Two problems come up around closing the tool and losing the connection. When the user cancels the shutdown prompt on exit, the running data capture on the Receive Data page is still torn down, even though the window stays open. Also, when the remote host drops the connection, the tool keeps thinking it is connected. A cancelled exit should leave everything running untouched, and a lost connection should be recorded as disconnected.

In the closing handler, the branch that handles a cancelled close logs any exception and then falls through to the common tail, which calls CleanUp unconditionally. The comment there even says CleanUp runs on every path, including a cancelled close. So cancelling the shutdown dialog keeps the form alive but stops the receive capture underneath it. The fix is to return from the cancel branch after its try/catch, so that CleanUp runs on every path except a cancelled close, and to update the comment to say so. Guarding CleanUp with a flag would also work, but an early return is the plainer choice.

Separately, the two catch blocks that show "Connection was Terminated by remote host" reset the cursor and leave Connected set. I set Connected = false in both, so later logic treats the link as down. A test should start a capture, cancel the exit, and assert that toolStripStop is still enabled and the window is not disposed. A real shutdown after that should still dispose the window.